The round-plan pages are named with a typo: "Roud" instead of "Round". This affects both the add-plan page and the plan-detail page. The misspelling makes the classes hard to find and looks sloppy. Both pages should carry the correct spelling, and navigation between them should keep working as it does now.

AddRoudPlansPage is where a user creates a round plan. Once a result id comes back, it pops itself and pushes RoudInfoPage with that id. This happens in two places: when m_ResultId is already non-zero, and right after a successful save sets m_ResultId from resultTypr.Result. The detail page has the same typo in its class name and constructor. I'm renaming AddRoudPlansPage to AddRoundPlansPage and RoudInfoPage to RoundInfoPage. The rename has to be consistent so the partial classes still bind to their XAML.

Each class's x:Class attribute in its XAML file needs updating too. The file names probably should change to match. Any other place that instantiates either page, such as a plan list or the "Me" menu, still needs a look.

While in RoundInfoPage I'm adding a Device alias to Xamarin.Forms.Device. That avoids a clash with the IOTPlatform.Pages.Device namespace.

A test or build should confirm that the solution compiles. It should also confirm that saving a plan still opens the detail page for the returned id.